Chart data export and the grid of series values break, or come out wrong, when the app runs under a culture that uses a comma as the decimal separator. The comma collides with the CSV delimiter, and parsing column names back to numbers can fail or give wrong values. Output and round-tripping should work the same under every regional setting.

Today three places rely on the current thread culture. The CSV writer turns each non-null cell into text with plain ToString. The table builder names one column per x value with xval[i].ToString(), skipping names it already has. Later, each column name (other than the one holding the series' LegendText) is turned back into a double with double.Parse and compared with ToFixedDouble(points[j].XValue). Under a culture like German, 1.5 becomes "1,5". In the CSV that splits a field wherever the separator is a comma. In the columns the round trip only holds if the same culture is active at both steps, so the names are not stable across machines. I want all three to use CultureInfo.InvariantCulture. For DataRow cells, which are typed object, I use Convert.ToString with the invariant culture so doubles and DateTimes format the same way. I also update the comment above the parse so it matches.

A test should run under a comma-decimal culture and check two things. Exported CSV fields have the right count and use dot decimals. A series with fractional x values keeps its values in the matching columns.